Several parts of the battle AI misbehave. The "lowest-health ally" check gives the wrong answer: it passes when it should fail, and fails when no ally is weaker than the target. The shield skill's nearby-ally count can crash when a team slot is empty. The cure skill never fires when the last candidate in range is the one that meets its required target count. Finally, restoring all AI after it has been paused leaves activation (JiHuo) AI switched off. All four should behave as intended, so the AI heals, shields and activates correctly and does not crash.

In the target-selection branch, the loop over `myWuJiang` breaks as soon as it finds a living ally whose HP ratio is lower than the target's. Afterwards `flag` is cleared unless `index` equals 2. If the loop runs over three slots, as it probably does, then finishing without a break leaves `index` at 3, which is the "target is the weakest" case. So the test is inverted. A break at slot 2 wrongly keeps `flag`, and a clean pass wrongly clears it. Comparing against 3 matches the loop's end value. I should confirm the loop bound before relying on that.

The shield logic counts `matchWuJiang` entries whose squared distance from `matchWuJiang[index1]` is at most `mShieldRange`. It reads `GetPosition()` on every slot without checking for null, but other loops here treat null slots as normal. I will skip null entries in the count. The entry for `index1` itself still counts toward `nearCount`, and I leave that as it is.

The cure loop is the subtle one. The comment says that once `mTargetCount` candidates are found, `mTypeCure` decides and the loop ends. But the `targetCount >= mTargetCount` check sits at the top of each iteration, before the counting branch. If the threshold is reached on slot 2, the loop exits with no next iteration to make the decision, and nothing fires. I could duplicate the decision block after the loop, but that block is long. The smaller fix is to run the loop one step further, to `index4 <= 3`, and guard the counting branch with `index4 < 3` so `wuJiangArray` is never read out of range. On that extra pass only the decision check can do anything. If the count is still short, the pass does nothing, which keeps the "too few in range, nothing fires" rule.

`RestoreAllAI` sets `IsOpenJiHuo` and clears `StopAIChange` and `StopAIMingJiang`, but it never clears `StopAIJiHuo`. Any pause that set that flag therefore outlives the restore, and it should be reset along with the others. Tests should cover these cases: the health check with the target weakest, and with the weaker ally in each slot; a shield evaluation with one empty slot; a cure whose threshold is met exactly on the third ally, and one that never meets it; and a restore after `StopAIJiHuo` has been set.